The save-complete handler in ProjectManager calls its first parameter "canceled", but callers pass true to mean a file was chosen or the save should go ahead. The name says the opposite of what the value means and invites inverted checks later. Rename the parameter so it matches.

OnProjectFileSaved takes a bool plus a file name and is hooked to FileBrowser.Instance.OnSaveFileComplete. The handler unsubscribes itself at the start. The save path for an already-saved project calls it directly with true and projectFileNameAndPath, and the comment there says true "still saves" because the argument is never read. So true is treated as "go ahead", which reads as "selected", not "canceled". I rename the parameter to selected and update that comment to use the new name. Renaming is better than flipping the value the direct caller passes, because the file browser event probably raises true on a successful pick too. That still needs a check against the browser's event contract.

This is a rename only. Behavior stays the same because the body, as the comment says, does not read the flag. No other call sites have to change, since a C# parameter name is not part of the delegate's type. If anyone later adds a check on the flag, a test should confirm that a confirmed save from the browser and the direct re-save both write the file.